When a second sound-effects manager shows up in a scene, it is destroyed as a duplicate, but before that it still runs its awake setup and creates audio sources of its own. The duplicate should remove itself cleanly, leave no extra sources behind, and leave the original as the instance.

The singleton base's Awake calls SetUpSingleton and then OnAwake with no condition. SetUpSingleton calls Destroy on a duplicate's game object, and Destroy only takes effect at the end of the frame. So OnAwake still runs on the duplicate, as the existing comment in the else branch admits. For AudioSourceSFX that means the copy builds its own AudioSources before it disappears. I could have each subclass check whether it is the instance at the top of OnAwake, but that scatters the same guard everywhere. Guarding once in Awake, so OnAwake runs only when instance == this, fixes it for every subclass. The stale comment in SetUpSingleton goes away.

The test creates two Effects() managers. It asserts right away that there are 3 AudioSources in total, which pins that the copy made none. After Host.Frame() the copy should compare equal to null and AudioSourceSFX.Instance should still be the first manager. Any subclass that counted on OnAwake running on duplicates probably deserves a look.